The rich-text link control offers no way to read or restore the document's scroll position. After we refresh or rebuild its text, the view jumps, and users lose their place. Callers need to save the top-left visible position and put it back afterwards.

The control lives in the ValleLia.Forms.Controls namespace and wraps a rich edit window. It exposes text and link properties, but nothing about where the view is scrolled. Callers would need the native rich edit messages EM_GETSCROLLPOS (0x4DD) and EM_SETSCROLLPOS (0x4DE), which both pass a POINT by pointer in lParam. The control already calls through global::Module1.SendMessageW with an HWND__ pointer, so I plan an unsafe Point property that sends these messages. A System.Drawing.Point has the same layout as POINT, so its address can go straight into the call. I mark the property Browsable(false) so the designer's property grid doesn't show it.

The main edge case is a control whose handle doesn't exist yet. There the getter returns Point.Empty and the setter does nothing, rather than forcing the handle to be created. A test should set a position on a long, scrolled document and read the same value back. It should also check that reading before the handle exists gives (0,0).